When the free-exam Excel export fails partway, the user still gets a file called FreeExam.xlsx, but it is empty or broken, and nothing says why. The failure is silently swallowed. The export should instead bring the user back to the filtered list they came from, with the same filters still applied, and show them the error message. That way they know the export failed and can act on it.

Right now `Excel` starts with an empty `MemoryStream` in `result`. It fills a table and replaces `result` with the output of `DataTableToExcel.Convert(dt, Columns)`. All of that sits inside a try with a bare `catch { }`. So any exception, whether from loading data, parsing the date filters or the conversion, is thrown away. The method then returns `File(result, ...)`, which still holds the empty stream, because the only replacement of `result` is the last statement in the try. The user downloads a useless FreeExam.xlsx with no clue what happened.

I want to catch the exception and put `ex.Message` into `TempData["Error"]`. Then I redirect to `Index` and append `Request.Url.Query`, so the list reopens with the same filter parameters the export used. A redirect can't be returned from a method typed `FileResult`, so the return type has to widen to `ActionResult`. `FileContentResult`/`FileStreamResult` still fit under it, so the success path doesn't change. Another option would be returning an error view directly, but the redirect keeps the user on the page they came from. `TempData` survives exactly one redirect, which suits this well. I still need to check that the Index view, or its layout, actually renders `TempData["Error"]`. If it doesn't, the message will be lost. A test should force an exception, for example with an invalid date filter if parsing throws. It should assert a redirect to Index that keeps the query string and sets `TempData["Error"]`. A valid request should still return an xlsx file result.